The generated IL2CPP wrapper constructors still pass the exception slot to il2cpp_runtime_invoke by ref. The runtime invoke call now takes that parameter as an out value, so these call sites no longer match it. They should follow the current signature so the wrappers build again. Native exceptions should still be raised as managed ones.

Each parameterless wrapper constructor, here in NativeHandleObject and NativeStateHolder2, declares a local IntPtr initialised to default and a null argument pointer. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance from Il2CppObjectBaseToPtrNotNull and that local passed by ref. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The exception slot is purely an output written by the native side, and the invoke method probably now declares it as out, so ref no longer matches it. The fix is to switch ref to out at every call site. The default initialisation can stay because it is harmless. I'm not adding a compatibility overload that still accepts ref, because the direction of the parameter should be stated once, in the signature.

The same pattern repeats in many wrapper classes across the project, with both IntPtr and nint locals. Every one needs the same edit, or the build keeps failing. The argument pointer and the RaiseExceptionIfNecessary call stay as they are. A test should show that a native constructor that throws still surfaces as a managed exception, and that a successful one leaves the slot zero and raises nothing.